The takeoff list cannot do its job through the shared takeoff interfaces. Locked and Visible can only be read there, so hiding or locking a row from the list is not possible. The list also has no way to read what it needs to show or decide: an entity's work breakdown code, filter state, origin, last change time, child count, and whether a drop is allowed. For items it lacks assignment and model details, and for objects it lacks mappings and history. It also cannot list or switch a sheet's views. The list should get all of this from the common contracts, without reaching into core classes.

Today the common interfaces expose Locked and Visible on ITakeoffEntity as get-only. In the core entity class the setters exist but are internal. Any code outside the core assembly, such as the takeoff list, can see the state but cannot change it. Selected already has a public setter on the interface, so making Locked and Visible settable the same way fits the existing shape. I open the core setters to public so they match.

The rest of the need is read access. The takeoff list shows columns and enables commands based on facts that only the concrete classes hold, or that nothing holds yet. I could have the list cast to TakeoffEntity, TakeoffItem and TakeoffObject, but that ties a UI layer to core internals and skips the contract the rest of the code uses. So I widen the contracts. ITakeoffEntity gets WBS (read-only; the core class already initializes it), Filtered with a setter because the list applies the filter, FromTemplate, LastModifiedTime, IsAutoTakeoff, Count and CanAddChild. ITakeoffItem gets IsModelTakeoff, Assigned, the list of assigned items and NameOfType. The assembly interface gets ComponentCount. ITakeoffObject gets Defined, AssignmentHistory, the five Map properties for area, length, volume, height and thickness, and NameOfType. The processor interface gets GetViews, which returns a dictionary of views by address and the current one through out parameters, and PickView.

The semantics need to be clear in the doc comments, because the list will rely on them. Filtered should be true until a filter is applied, so the core constructor sets it to true. LastModifiedTime is stamped at creation. The Map properties return an empty string when nothing is mapped, never null. AssignmentHistory is ordered with the first item first. Count is the number of direct children, matching the child list. CanAddChild defaults to false in the base class, and containers override it. The shared check accepts only groups or items that are not components, and rejects the entity itself and any of its ancestors. That rule blocks a drag that would make a cycle in the tree.

Every implementer of these interfaces now has to compile against them. That means the core entity, group, item, component and object classes, the assembly implementation, and the entity processor. The concrete properties use internal setters where only the core should write them. State copying for duplicates and replacements also has to carry the new fields, or a copied entity would silently lose its filter or template flag. Test fakes or mocks of these interfaces probably need the new members too, and I still need to look for them.

Some naming is awkward: the list of assigned items on ITakeoffItem has a singular name. I keep it as the list expects it rather than rename it on one side only. WBS stays get-only on the interface because nothing in the list needs to write it through the contract.

A test should set Visible and Locked through an ITakeoffEntity reference and see the change. It should check that a new entity reports Filtered as true and has a LastModifiedTime. It should confirm Count equals Children.Count. For CanAddChild, it should confirm false on the base and on a component, and false when the target is the entity itself or one of its ancestors. It should also confirm that an object with no mapping reports empty Map strings, and that GetViews fills both out parameters for an object on a known sheet.